When an editor creates a translation job in the add-on and opens the page tree for the new project, that tree should list the site's own pages so they can pick what to translate. Today nothing in the site-level tests shows that a freshly published page, such as a standard page called "About us", appears there, or that a project made through the job store gets English as its source language. I want that whole path covered against the running site, and each test started on a fresh site so earlier tests leave nothing behind that changes what later ones see.

The fixture starts one WebApplicationFactory<Program> in a OneTimeSetUp, keeps its HttpClient and IContentRepository, and disposes them in a OneTimeTearDown. The existing test reads the single Workspace under the root page and expects exactly one TranslationProject, named "Project 1". That works while it is the only test that writes content. A second test that creates its own job would add another project, and the Single calls would then fail or pass depending on test order.

So I move start and stop to SetUp and TearDown, giving each test its own site. That is slower than sharing one, but filtering for "Project 1" alone would not help, because the workspace lookup also uses Single. Whether a new factory really begins with empty content depends on how the site's data store is set up, and that still needs a look. If the content survives between factories, per-test startup alone will not isolate the tests. I also update the fixture summary to say the site starts for each test.

The new test publishes a global::Site.StandardPage under ContentReference.RootPage, with SaveAction.Publish and AccessLevel.NoAccess; that needs the EPiServer.DataAccess and EPiServer.Security usings. It posts a create action with jobName "Site pages" to /stores/lionjobstore through a small Post helper. The helper fails with the response body when the status is not success, then parses the JSON. I check that result is 0, passing errorMessage as the failure text, and that the project's SourceLanguage is "en". The test then calls /stores/translationprojecttreestore/-1;<project id> and asserts that some node in result has the name "About us". I assume the "-1" part stands for the tree root for that project; the store's id parsing should be checked. JObject is probably already imported for Newtonsoft in this file, but I need to confirm.

Nothing points to the tree store listing site pages correctly today. In the extensions, GetPropertyValue changes from taking IContentData to taking IContent; the tree store probably reaches it, so that change is part of the same work. The test should pin down the page names the store returns, not their order and not the other fields on each node.